Interstitial ads are sometimes held back for players who installed the game long ago. On early starts, the "too soon after install" check should use the full time since install. Otherwise a player who installed days ago can be treated as brand new and not see ads.

In MobMediation.ShowInterstitial, while CountOfStartingGame is at or below AdBeforeStartsIteration, the ad is blocked when CoreData.TimeAfterInstall.Hours is below CoreDataSocial.AdBeforeHours. TimeAfterInstall is a TimeSpan, so Hours is only the hours part, from 0 to 23, and it wraps every day. A player 25 hours past install reads as 1 hour and gets blocked again. If AdBeforeHours is 24 or more, the test passes every time. The debug log beside it already prints TotalHours, so the intent is clear and the log and the check disagree.

I am using TotalHours in the comparison. I am not rebuilding the value from Days and Hours, because TotalHours is already the whole elapsed time and matches the log. TotalHours is a double, so fractional hours now count, for example 2.5 against a limit of 3. The start-count gate stays as it is. A test should pin down that a 25-hour-old install with a small AdBeforeHours is not blocked, and that an install just under the limit still is.